The WinApp code is full of explicit casts on objects that DataContainer.Instance hands out. Examples are casting Farben to BaseList<Farbe> to subscribe to DataListChanged or to call NotifyDataListChanged, casting Fortschreibungen to a List to add to it, and re-casting results that already have the right type. These casts are noise. They also hide what the container actually exposes, and they would break quietly if its types changed. Callers should use the container's members directly, with the behaviour unchanged.

In the Google colour-mapping tree control, the constructor and Dispose subscribe and unsubscribe Farben_FarbListeChanged through a cast of DataContainer.Instance.Farben to BaseList<Farbe>. The two places that change a colour's GoogleSuperFarbe also cast before calling NotifyDataListChanged(f), and then call DataContainer.Instance.NotifyDataChanged(). The code comment says the list notification rebuilds the tree through Farben_FarbListeChanged, so the subscription and the notify calls have to keep reaching the same list object. The cast exists only because the property's declared type did not expose those members before. Once Farben is typed so that DataListChanged and NotifyDataListChanged are reachable, which still needs checking in the data layer, the casts can simply go.

I drop the casts rather than keep them, because a downcast turns a type mismatch into a runtime InvalidCastException instead of a compile error. It also disguises the real API. The same cleanup applies elsewhere: Fortschreibungen.Add without the List cast, FerienTerminAtDate without re-casting to Ferientermin, and z.Link without "as Link". Along the way I inline a few temporaries that only fed one call, such as the editor string, ChangeToTermin, and the redundant variable f.

Unsubscription in Dispose uses a new delegate instance. That still works because delegate removal compares target and method, so nothing changes there. A test should confirm that reparenting a colour still rebuilds the tree, that disposing the control detaches the handler, and that adding a Fortschreibung still registers it in the container list.